The boolean second parameter of `parmQuery` on the customer search data contract is named `set`. The name is unclear: it reads like a verb or a keyword, and it does not say that `true` means "ignore the passed value and return the stored packed query." Related data contracts give the same kind of flag different names (`f__set`, `final`, `_considerZeroLengthStringSet`). I want one descriptive, consistent name across these contracts, so callers and reviewers can tell what passing true or false means.

Today `parmQuery(_packedQuery, set)` replaces `_packedQuery` with the stored `packedQuery` when `set` is true, which is the default. It then either calls `__k_parmQueryOriginal` directly or, when `parmQueryList` has entries, goes through `__xppCoCInvoke_parmQueryImplementation`. The flag is passed along unchanged at every step except the registered delegates, which receive only the value. So "true" actually means "use the stored default." I'm renaming the parameter to `useDefault` because that matches the behaviour. Renaming only the parameter keeps the signature's types and defaults intact, so positional callers are unaffected. Changing the flag's polarity would also fix the reading, but it would silently break every existing call site.

The rename has to cover every place the value travels: the public `parmQuery`, the `__k_parmQueryOriginal` signature and the two forwarding calls, plus the helper's `__xppCoCInvoke_parmQueryImplementation` parameter and its comment. I'll apply the same name in the sibling contracts (`parmQueryCore`/`parmQueryNext`, `parmQueryImpl`, `parmFolder`, `parmDocumentCategory`) and in `isAnyMappedDataSourceFieldSet_DS1`. Any caller that passes the argument by name would need to change too, so that still needs a look. A test should pin down that the default call returns the stored query, and that passing false with a value returns that value, both with and without registered chain-of-command extensions.